The spooler's receipt-printing code has casts that do nothing, such as converting a value that is already a bool to bool, or an int to double where the division is already in double. They clutter the code and hide the real types. I want them gone with no change in printed output.

In the closing-balance block, `balanceItem.WithSpace` is cast to bool before the `if`, and the comment there already says the cast is redundant because the property is a bool. I'll drop the cast and keep only the useful part of the comment, which explains that the one-space prefix indents the title within its padded column. In the bitmap scaling, `multiplier` is declared as a double, so `multiplier / bitmap.Width` already divides in double. The inner cast on `bitmap.Width` adds nothing, and I'll remove it. I'll leave the outer `(double)` in place for now.

The compiler is the main check. If `WithSpace` turns out to be nullable, dropping the cast won't build, so a clean build confirms the comment. The sibling printer code gets the same cleanup for quantities, tax amounts and `NumberCols`. A test should pin down that the balance lines, with and without the space, and the computed scale, height and width stay the same as before.